When a paper contains a hyperlinked mp3 whose target file no longer exists, pressing Identify should tell the user that the audio file could not be recognised and that they should check it exists, then stop. It should not carry on or fail obscurely. This behaviour needs a test that keeps it from regressing.

The Identify button handler, buttonIdentify_Click, walks the document and picks up linked mp3 files. Whether it already checks that each linked file exists, and what happens when one is missing, still needs a look in the handler itself. What I want fixed in place is the user-facing outcome: a clear message, "音频文件识别有误，请查看文件是否存在！", and nothing further. I'll pin it with a test in the same style as the neighbouring ones. I open Docx.Paper("参考答案"), insert the text "gone.mp3" at a collapsed range at position 20, and hyperlink it to "/nonexistent/gone.mp3" through Document.Hyperlinks.Add with Missing.Value for the optional arguments. Then I click Identify and assert that Messages contains that exact string.

The test name says the handler "stops". Asserting only on the message checks that the user is told. It does not prove that no later step ran, so I may want a follow-up check on that once I confirm what those later steps leave behind.